The sales and invoicing source files have built up many `using` directives for namespaces they no longer reference. These include Office, Stock.StockItem, Outlet, UserLock, GoTo and AdvSearchFilter in the AR invoice form. The clutter hides the real dependencies between modules and makes reviews noisier. Each file should import only what it uses, and the build should behave exactly as it does today.

Right now this file imports CYDETOR.TelroNex.Office, Stock.StockItem, Stock.Reports.ItemListing, Outlet, UserLock, GoTo, EditColumnReportControl and AdvSearchFilter. As far as I can tell, nothing in the file refers to a type from those namespaces. The same pattern shows up across the CashSale, CreditNote, DebitNote and BonusPointRedemption sources and others. Leftover imports like these make it look as though modules are coupled when they are not. I want to drop them file by file and leave the namespaces the code still relies on, such as SearchFilter, Common, ActivityStream, ARAP, and the DevExpress grid and editor namespaces.

The risk is that an unqualified type name, or an extension method, only resolves because of one of these imports. Before removing each directive I still need to check for that case. Aliases are the clearest version of the risk: another file currently aliases `Action` and `CreditNoteStringId`. XmlSerialization and Grid.ViewInfo might look unused but probably are not, so I leave them. There is no behaviour to test here. The check is that the whole solution compiles with no new errors or ambiguous-reference warnings, and that the existing tests still pass.